The AFC client extension helpers no longer match the AFC client. Files are now opened with a .NET FileAccess value rather than the old AFC mode flags, under a renamed open method. A missing path now surfaces as an AFC error whose code is ObjectNotFound, not as a null file info. As a result, PathExistsAsync would throw for a missing path instead of returning false, and ReadFileAsync and WriteFileAsync call an API that has changed. These helpers need to work against the current client and keep their existing behaviour.

Today PathExistsAsync awaits GetFileInfoAsync and returns whether the result is non-null. Its comment assumes a missing path comes back as a null info. The client now reports that case with an AfcException carrying AfcErrorCode.ObjectNotFound. Unhandled, that exception escapes, and callers that use the helper as a plain existence check fail. ReadFileAsync and WriteFileAsync call FileOpenAsync with AfcFileMode.mode_rdonly and mode_wr. The open call is now OpenFileAsync and takes a FileAccess value.

For PathExistsAsync I catch AfcException only when the ErrorCode is ObjectNotFound, and return false in that case. Other codes, such as PermDenied or transport failures, keep propagating. Treating those as "does not exist" would hide real problems. I keep the null check inside the try in case some path still yields null. I also update the comment so it describes the error-code behaviour. For the two file helpers, read-only maps to FileAccess.Read and write maps to FileAccess.Write. The cast to AfcStream in WriteFileAsync, and the comment in ReadFileAsync, assume OpenFileAsync hands back an AfcStream. I update the comment's method name, but I still need to check that the new open really returns that type.

Tests should pin down several cases. PathExistsAsync returns true for an existing path and false when the device replies ObjectNotFound. It rethrows for any other error code. ReadFileAsync opens the file for reading and WriteFileAsync opens it for writing, and a round trip through both preserves the content.